Arming the units when the map is built is hard to read and easy to get wrong. Each of the six armed units takes four or five lines: make a weapon through the generic fab helper, set its effect prefabs and start position, then hand it over to be renamed and moved under the unit. Each weapon's settings should sit on one line next to the unit it arms. The result must be the same: every armed unit has a child named "Weapon" with the same settings. Separately, every test run should fail when the console reports an error, not only the tests that check for it themselves.

Today `BuildMap` arms units in two steps. `WeaponFab<T>` calls `Fab("Weapon")` and adds the weapon component to whatever that returns. The caller keeps the component in a local, fills in its fields, and passes it to `Arm`. `Arm` takes the component's GameObject, renames it "Weapon" (which it probably already was) and parents it under the unit with `SetParent(..., false)`. Six locals (`tatata`, `canon`, `missile`, `twin`, `tweeters`, `carrierGun`) each exist only for this, and the two Canon blocks differ only in start position, variable name and the unit they arm.

A shared, non-generic setter doesn't work because the weapon types don't share fields. Tatata and Canon take `weaponFXFab`, the three missile types take `missileFXFab`, and `localStartPos` is a `Vector3` on some and an array on TwinMissile and Tweeters. Only `hitFXFab` is common to all. So I'll make `Arm` generic in the weapon type and give it an `Action<T>`. It creates the "Weapon" child, parents it to the unit, adds `T`, and passes the new component to the action. Each lambda sets the fields its own type has, with full type checking, and `WeaponFab` goes away.

I'll build the child with `new GameObject("Weapon")` rather than keep going through `Fab`. The object is a component holder that gets parented at once, so it doesn't need whatever `Fab` adds. Before dropping it I still need to read `Fab` to see what it does beyond creating a named object, for example parenting it somewhere, deactivating it, or recording it. If any of that mattered to weapons, the new path would quietly lose it. I expect the weapons only need to sit under their unit, which is what `Arm` already guaranteed.

Order matters. The component is now added to an active object before the action runs, so any `Awake` or `OnEnable` on `Weapon` or its subclasses runs before `weaponFXFab`, `missileFXFab`, `hitFXFab` or `localStartPos` are set. The old code also set fields after `AddComponent`, so that part is unchanged. But if `Fab` ever returned an inactive object, the timing of `Awake` shifts, and I need to check that no weapon reads those fields there. Parenting with world-position-stays off now happens before the component is added, so local placement is the same. Unit 0 gets no weapon, as before.

The test side changes along with this. `TestGame.Run` will assert that the console output has no "error:" before clearing it. The match and options tests each had their own `Play` helper that ran the lines and made that check. Those helpers either go away or shrink to a call through `Run`. The match version still strips the ident numbers after unit names. The lobby test that dismissed the error dialog and rejoined through `Join("Internet")` should run its clicks in one `Run` call: click the message button, click `Lobby/PlayMenu/Internet`, then `Message/Button_2`. `Join` isn't used there any more, and I should check whether a console error it produced is the reason.

For tests, the match tests that fire each weapon type are what matter. They must still show the same shots and hits, and with the stricter `Run` any console error during building or firing now fails the test. It would also help to pin down that each of units 1 to 6 has exactly one child named "Weapon" holding the expected component type and start position, so the shorter setup can't drop or mix up a weapon without a test noticing.